Some callers refer to unit and NPC states by names that the state classes do not define. These are a "normal" unit state and the scene-NPC lottery states (idle, chat, lottery success, loop, fail, skip effect), so that code does not build. Those names should resolve to the existing state values and must not introduce new numbers.

UnitState defines states from IDE up to REBIRTH = 23. A count constant follows them, and its comment says it must stay one past the highest state. NPCState ends at DEAD = 11. Callers use a unit_normal name on UnitState and lottery-related names on NPCState, such as Idle, Chat, Lottery_Suc, Lottery_Loop, Lottery_Fail and Lottery_SkipEffect. Neither class has these names. The meaning already exists elsewhere. "Normal" is the idle state, and the lottery NPC is a scene NPC whose states live in SceneNPCState (IDLE, ONCLICK, SPECIAL, PAUSE, SPECIAL_2, PAUSE_2).

I make each name an alias of the existing constant instead of giving it a new number. That way the count stays correct, because unit_normal equals IDE and is not a new highest state. It also keeps the lottery values in the range the scene-NPC animation logic expects. The catch is that NPCState.Idle equals SceneNPCState.IDLE, not NPCState.IDE. I still need to confirm those two numbers, and a test should pin each alias to its source constant.